The workflow dispatch that opens an Einzelerfassung dialog or an evaluation still uses the old member names of `ArtGegenstand` and `DORVAFENAuswertungType`. Those names no longer match the current enum definitions, and some of them do not describe what they dispatch to. For example, `Planung` opens the Rechte dialog. As a result the code probably does not build. Each kind of asset and each evaluation type should go to its matching Start method under the current names. That way the workflow, the UI dialogs and the enums agree, and the next person adding a kind can find the right label.

The two switches in this workflow class route a start context to a Start method. The first routes on `startContext.IdArtEinzelerfassung`, for example `StartEFGrundvermoegen`, `StartEFRechte` or `StartEFSchulden`. The second routes on a `DORVAFENAuswertungType` value to an evaluation, such as `StartAuswertungErbSt` or `StartAuswertungZugewinn`. The comment above the first switch says that an unknown kind falls through to the default branch, so a new kind needs both a case label and a Start method. The labels currently use names such as `LandUndForstWirtschaft`, `NotierteAnteileAnPersonengesellschaften`, `Planung`, `SchuldenAllgemein`, `ErbSt` and `SchSt`.

The enums now use different names: `Grund`, `NoAntKapitalGesellschaften`, `SonstigeWertpapiere`, `Rechte`, `Schuld`, `Lasten`, `Erbschaftsteuer`, `Schenkungsteuer`, and so on. The UI dialogs are moving to the same vocabulary. The Wertpapiere dialog raises its evaluation with `ArtGegenstand.SonstigeWertpapiere`. The NotierteAnteile dialog uses `NoAntKapitalGesellschaften`. The Vorerwerbe dialog uses `VorerwerbeErbSchenk`. If the workflow keeps the old labels, it probably no longer compiles. Even where an old name still exists, it would not match what the dialogs send.

I rename the case labels and leave the Start method names and the order of the cases alone. I could rename the Start methods as well, but they already carry the domain names (`StartEFRechte`, `StartEFBesAufwendungen`). They are the stable side, and renaming them would spread the change for no gain. Several labels also read better afterwards. `Planung` becomes `Rechte`, which is what `StartEFRechte` handles. `LandUndForstWirtschaft` becomes `Grund`, matching `StartEFGrundvermoegen`. Some cases keep their names, and those I leave exactly as they are: `Kapitalforderungen`, `Zahlungsmittel`, `Hausrat`, `Anfangsvermoegen`, `Pflichtteile`, `Erbfallkosten`, `Reinwert` and `BelastungsvergleichPlanungen`.

The main risk is mapping a case to the wrong member. A C# switch rejects duplicate labels, so two old names collapsing onto one new name would fail the build; I check that every new label is distinct. A mapping that compiles but points at the wrong member would route silently. So for each pair I confirm that the new member means what the Start method handles. That includes `KostenGebuehren` for `StartEFKostenGebuehren`, `SchenkGegenLeistungVerbindlichkeit` for `StartEFGegenleistungenVerbindlichkeiten` and `ZugewinnAusgleichsanspruch` for `StartAuswertungZugewinn`. If these enums are stored or exchanged as numbers, I also need to look at whether the underlying values are unchanged.

Other code has to follow. Each EF dialog checks its task in `Run` and now compares against `DORVAFENDialogTask.StarteEF`. Each raises its evaluation with `DORVAFENDialogTask.ErstelleAuswertung`. Calls to `FillGegenstandsListe` pass `Lesezweck.FuerOberflaeche`. The NotierteAnteile validation compares against `DORVAFENValidationResult.HasErrors`. The Unternehmensvermögen dialog uses `ArtUnternehmen.Einzelunternehmen` together with `NiNoAntKapitalGesellschaften` and `NoAntKapitalGesellschaften` to decide whether to drop the Sonderbetriebsvermögen tab. Further files probably reference the same enums and need a search for any remaining old names.

A test should pin the dispatch table. For every `ArtGegenstand` member handled in the first switch, and every `DORVAFENAuswertungType` member in the second, the matching Start method should be invoked exactly once. A value without a case should reach the default branch. This catches both a label that points at the wrong member and a kind that loses its case.